The DCV area test in HvacAndEngineTests drives the DCV first page by hand, repeating the form-filling steps that HvacBoilerDcvTests already has for getting a new DCV measure's saved kWh. The two copies can drift apart. The area test should reuse the existing helper, and still check that savings are positive and grow with building area.

DCVSavingsFollowTheBuildingArea currently creates a DCV measure for each area. It opens frmDCV1, picks the city and building type by SelectedIndex, checks OpNo and OpLow, writes the area through its data binding, and fills in a manufacturer and model. It then invokes the private cmdNextPage_Click by reflection, reads "SavedKWh" with Stored, and closes both DCV forms. HvacBoilerDcvTests has DCVSavedKWh, which does the same job from a city, a building type and an area. It is Private, so the area test cannot call it, and that is why the steps are copied.

I will make DCVSavedKWh Friend and call it with "Fresno", "School" and each area. Sharing one helper is better than keeping a second copy, because any change to the DCV page then only has to be made in one place. I still need to check two things. Index 1 and index 0 are probably Fresno and School, but the helper picks them by name, so the choice should be confirmed. I also need to check whether the helper sets the option buttons and closes the forms the way the old loop did. The assertions stay the same: the 10000 savings are above zero, and the 30000 savings are larger.